Some service operations, such as the help service's InitHelpManagerQuickPreviewModel and the common service's InitHelpModel, return nothing useful. Their transactions do no work of their own, so they never get an Output. Callers should get a non-null output object back.

The base ExecuteInternal in BusinessTransaction is an empty virtual method. A transaction that does not override it finishes with whatever Output it had, which is probably null. The help and common endpoints that rely on such pass-through transactions then answer with a null model. I do not want to write an override for each of these transactions. Instead, the base default can walk from GetType() up to BusinessTransaction. At each level it looks for a public instance property named Output declared on that type, and it stops at the nearest one. If that property is writable and still null, it sets it to a new instance of the property's own type through Activator.CreateInstance. A read-only or already-set Output is left alone.

There are edge cases. Derived classes often hide Output with a more specific type, so searching with DeclaredOnly and taking the nearest declaration gets the right type. An output type with no parameterless constructor would throw, and that still needs a look. The test should start the community host and assert that InitHelpManagerQuickPreviewModel and InitHelpModel both return non-null results.